PlayerController has two clumsy conditionals. One is an empty if-block for WheatField with all the real work in its else. The other has two branches that both call the same rotation method. Tidy both so they are easier to read and maintain, with behaviour kept exactly the same.

When the player eats something, the code adds health and energy. It then checks whether PTC.colobj's name contains "WheatField". That branch is empty, so the XP gain of 20 and the Destroy happen only in the else. I can negate the condition and drop the empty block. WheatField objects still stay in place and give no XP, and the comment above stays accurate.

In the movement code, after runSpeed is computed, RotatePlayer is called when gm.JoyPos.x is below zero and again, in a separate else-if, when it is above zero. Both branches do the same thing, so the real condition is simply x not equal to zero. Exactly zero still skips rotation, as before. Any code after that block keeps its current behaviour. A test or manual check should confirm three things: wheat fields persist and give no XP, other food gives 20 XP and is destroyed, and rotation happens for any non-zero horizontal joystick input but not at zero.